Inserting a batch of components with "mark undesignated" on and auto designation off breaks when a designated blueprint component has no detailed designation. It should be marked with "?" like the others, and the rest of the batch should still be marked.

When a component is already designated, the loop checks whether it is a blueprint object and, for text objects, whether cm_id starts with "?". Later, when mark_undesignated is set and do_auto_designation is not, it prefixes "?" unless cm_id already starts with it. Both checks call StartsWith directly on comp._f340c_.cm_id. A blueprint part that has no detailed designation probably carries a null cm_id. StartsWith then throws, and the insertion stops partway, so later parts such as a following free component never get marked.

I want a null cm_id to count as "does not start with ?". A null-conditional call compared with `!= true` gives exactly that in both places. The designated check stays the same for non-text cases, and the marking then produces "?" plus an empty string. I prefer this to defaulting cm_id somewhere upstream, because that would change how designation text is built elsewhere. The test should insert a designated blueprint part without a detailed designation and then a free "K2" with AddQuotationMarkForFreeInput on. It should assert that the first cm_id starts with "?" and the free one becomes "?K2".